Reopening the level-select menu makes its buttons fire more than once. Every activation adds its button and close-all handlers again. Unregistering does not actually remove the handlers for the group buttons (easy, med and the others, including their split halves) or for the store button. The back button is never unregistered at all. After a few round trips, one tap on a group can open its level list several times, and a close-all request runs Deactivate several times. Each button and the close-all request should run its action exactly once, however often the menu is opened.

Today Activate starts the RegisterButtons coroutine and adds Deactivate to SwatchesGame.TriggerCloseAll with no check for an existing subscription. RegisterButtons waits for the end of the frame and then adds handlers to every button. It has no idea whether an earlier activation already did the same. So any path that activates the menu twice without a clean teardown leaves two copies of every handler.

The teardown itself is broken too. RegisterGroupButtons attaches `() => TriggerLevels(primaryIndex)`, and UnregisterGroupButtons "removes" `() => TriggerLevels(primaryIndex)`. These are two separate closure instances, so they never compare equal, and the `-=` quietly removes nothing. The store button has the same problem with `() => TriggerStore()`. UnregisterButtons also never touches the back button, so TriggerBack is added on every registration and never taken off. The other handlers, like TriggerOptions, are method groups and already unsubscribe correctly.

For the store button the fix is easy: subscribe TriggerStore as a method group. Delegates built from the same static method compare equal, so the `-=` then works. The group buttons need an argument, so a method group will not do. One option is a static field per delegate, the way the splash menu now handles its play buttons. That would be clumsy here, because the group indices are scattered across the calls (0 and 4 for easy, 1 and 5 for med, and so on). Instead I keep a static dictionary from group index to a single TriggerEventHandler, built lazily the first time it is asked for. Register and unregister both fetch the handler through that lookup and so get the identical instance. One delegate can sit on several buttons without trouble, for example the main button and the first split half for the same index, because each GUIHit has its own event. I also add the back button's removal to UnregisterButtons.

Working removal is not enough on its own, because the duplicates come from registering twice. So RegisterButtons calls UnregisterButtons right after the end-of-frame wait, before adding anything. Unsubscribing a handler that is not attached does nothing, so on a first activation this is harmless. It has to come after the wait and not in Activate, because the button lookups depend on the prefab being instantiated in that frame. I handle close-all the same way, with a `-=` just before the `+=` in Activate. The help/options, rate-this-app, reset-locked-nodes, overlay and negative-info menus get the same pattern. The options menu also gains the sync code button's missing unregister. Other menus that register lambdas or skip the pre-removal probably need the same review.

One edge case is that UnregisterButtons now resolves every button through ObjectRegister before the first registration, including the split halves and the back button. Those lookups already run later in the same coroutine, so they should resolve at that point. Still, anything that calls UnregisterButtons after the prefab is destroyed deserves a look. The dictionary is static and its entries live for the whole session, which is fine since the set of indices is small and fixed.

A test should activate the menu twice and tap a group button, its split halves and the store button, then check that each action runs once. After a close-all, a tap should do nothing. Firing TriggerCloseAll after repeated activations should call Deactivate exactly once. The back button should go back once after several open and close cycles.